The collection editor for the layered tab control's pages does not work in the Visual Studio designer. Clicking Add creates no page, so users cannot add tab pages visually. The Add button should create a new LayeredTabPage, so designer users can build tabbed layouts without writing code.

LayeredTabPageCollectionEditor overrides CreateNewItemTypes and CreateInstance, but both return null. The base CollectionEditor relies on these overrides to know what it can create and to build each new item. With null returned from both, the Add button has no type to offer and no instance to insert. CanSelectMultipleInstances already returns true, and I leave that as it is.

The collection only holds LayeredTabPage, so CreateNewItemTypes should return an array with that single type. CreateInstance can then construct a LayeredTabPage directly without looking at itemType. The DUI control editor is being fixed the same way, but it offers several element types, so it needs Activator.CreateInstance. Here there is only one type, and a plain constructor call is simpler and easier to read. I keep the NoInlining attributes as they are. A test should check that the editor reports exactly one item type, LayeredTabPage, and that CreateInstance returns a LayeredTabPage that is not null.